The NodeManager code that handles stop and dispose and reacts to heartbeat responses no longer builds against the current coordination protocol and client models. It imports a namespace the build cannot satisfy, and it uses NodeStatus without saying whether it means the protocol enum or the client model. I want this part of NodeManager to compile on the client-side status type, while the protocol-dependent logic stays in the source so it can be brought back later.

Today this part of NodeManager brings in the Network.LinkMonitor namespace and both Coordination.V1 and Client.Models, so NodeStatus can resolve two ways. It also holds StopAsync, OnHeartbeatResponse with the long peer-update logic after it, and DisposeAsync, which only awaits StopAsync. These members are written against the older heartbeat and protocol shapes. The sibling file that holds the constructor and the status mapping has already moved to the client-side NodeStatus alias and casts where it meets the protocol, so this file has to agree with it.

I am dropping the LinkMonitor using and aliasing NodeStatus to LorroNex.Client.Models.NodeStatus, the same alias the other parts use. For the members tied to the old protocol, I am putting them behind a LEGACY_PROTO conditional instead of porting or deleting them. Porting OnHeartbeatResponse's deletion, not-found and disabled handling to the new types is a larger job and needs its own review. A conditional keeps the logic readable in place, and the sibling files already gate DERP version checks and the status pull the same way.

The edge case is DisposeAsync. The class still declares IAsyncDisposable, so with the symbol undefined another partial file has to supply DisposeAsync and StopAsync, or the build breaks. I still need to confirm that, and check that repeated disposal keeps a fast path. A test should build without the symbol, dispose the manager twice without error, and confirm that status restored from config maps to the client NodeStatus values.